Several doc comments and inline comments in Module1 point at overloads using full parameter-type signatures, for example CopyElementsUnchecked(Settings.CMatrixElement*, Settings.CMatrixElement*, Settings.CMatrixElement*, std._General_ptr_iterator_tag). These are long, some overflow the line, and they are hard to read. Since most of these methods share a name across overloads, the comments should name the intended overload in plain words, such as "the tagged overload" or "the ShortComparer overload". The lines should also be wrapped to a sane width. The meaning of each comment must stay exactly the same.

Right now the summary on the tag-dispatching CopyElements names its target with a four-argument signature. The summary on LowerBound for ShortKeyMapTree quotes LowerBoundNode(std.ShortKeyMapTree*, short*). The comment above the LowerBoundNode overloads lists IsLess with both comparer signatures. All three make the reader parse pointer types just to learn which overload is meant, and all three spill past a normal line length. The same pattern appears in sibling partial-class files for InitializePair, Swap, BuyHeadNode, Construct, SetTypeId and others, so I am doing one consistent pass and not fixing a single file.

For each reference I am describing the overload by what sets it apart. For CopyElementsUnchecked that is the general pointer tag, so "the tagged overload". For LowerBoundNode that is "for this tree". For IsLess it is the ShortComparer and IntComparer overloads "above". I could shorten the signatures to type names only, but that is still noisy and breaks if someone renames a type. The descriptive phrasing reads better and carries the same information in each context. I am rewrapping the lines at the same time so the comments stay readable.

Only comment text changes here. The signatures, the casts to delegate*<void*, void*, void*, bool>, and every method body stay untouched, so behavior cannot change. The one risk is a description becoming ambiguous. Where it says "above", I need to check that the ShortComparer and IntComparer IsLess overloads really sit earlier in the file. There is nothing to unit-test. A build confirms the XML doc comments are still well-formed.